The contact picker and the employee and contact fields used on record page forms have no automated coverage. A bug in choosing a contact through the Find dialog, in how the chosen contact is displayed (with or without a company), in clearing it, or in saving these fields through a page form and reading them back would go unnoticed. I want the picker tests to cover these paths end to end against a real database table, so that regressions in the contact and employee pickers show up in the test run.

The picker test fixture builds a scratch table with Owner, Team, Gallery, Tags and SqlUser columns. It registers the table in MDTables and each column in MDFields, puts one picker per column on a form, and wires them through a DataBinder. There is no contact column and no ContactPicker on that form. Nothing in this fixture goes through baseRecordPageForm, so the page-form field types FieldEmployeePicker and FieldContactPicker are not exercised either. The production types already exist, so the work is all in the tests.

First I extend the fixture. I add a Client nvarchar(48) column to the create statement, add "Client" to the MDFields loop, put a ContactPicker on the form and bind it to "Client". The other tests only touch their own columns, so widening the table should not disturb them. The new types come from SYTAREX.DataUI, SYTAREX.DataUI.Base and SYTAREX.DataUI.FormPageFields, so those usings are needed.

For the contact picker, the honest path is the real one. Clicking the picker opens a modal Find form, and I want the test to drive that form rather than call something inside the picker. A modal call blocks, so I start a Timer before invoking OnClick. On each tick it looks for a visible modal form. Once it finds one it stops itself, locates the "RecordTable" TableGrid and its "lstTable" SuperListView, forces SynchroniseWithUINow, counts the rows, sets SelectedUUID to the contact and clicks the toolbar's "OK" item. To keep the list to one row I make the contact name unique with Server.UniqueName and set the picker's Filter to "FullName=" plus that name. Asserting the count of 1 proves the filter reached the grid. The Find grid needs visible columns, so I sync the vwContacts metadata and set ShowColumn on FullName and Company before initialising the binder. I reach OnClick and the private mnuContext through the Call and Field reflection helpers and create the contact with the Employee helper. These probably already exist in the fixture, but their signatures still need a look.

The assertions I care about: after OK, Value is the contact's UUID and Text is "name @ Acme". Then _binder.Update() returns true and the Client column in the record holds that UUID. For the edge case I null out Company and reselect. The text should be the bare name, with no dangling separator. Clicking the "Clear Contact" menu item should leave both Value and Text empty, not stale.

The second test covers the page form. I set FormFieldType in MDFields to the fully qualified FieldEmployeePicker and FieldContactPicker type names, with ordinals 1 and 2 for Owner and Client. Then I open a baseRecordPageForm on the table, select the record and check that the FormPage holds exactly those two field types in that order. The check reverses the Controls collection, probably because docked controls are added in reverse. Next I set the fields' values, call SaveRecord, and open a fresh form on the same record. That proves the values made a real round trip and were not just kept in the first form's controls. I assert both UUIDs and both DisplayValue results through IDataBinderColumn. DisplayValue is what the user sees, and a lookup that stored correctly but displayed the UUID would otherwise pass.

Risks: if the Find dialog never appears, the timer keeps ticking and OnClick never returns, so the test hangs rather than fails. I accept that for now, since the `using` around the timer at least disposes it once the click returns. The second form is disposed at the end; the first one will probably be cleaned up with the fixture's teardown.